The client sends the date filters fechaDesde and fechaHasta as strings built from the current thread's culture. On machines with a non-Gregorian or unusual regional calendar, the text can stop being a plain ISO date, and the server then misreads or rejects the filter. Dates should go out in the same form whatever the locale.

Right now the request parameters format fechaDesde, and fechaHasta when it has a value, with ToString("yyyy-MM-dd") and no format provider. A custom format string still follows the current culture's calendar. Under a culture such as th-TH or ar-SA, the year and month come out in a different calendar. The date separator in this pattern is a literal hyphen, so that part is fine, but the numbers themselves can change. The server probably expects a Gregorian ISO date, so the filter breaks only on some user machines.

I'll pass CultureInfo.InvariantCulture to both ToString calls. I don't want to change the thread culture globally, because that would affect UI formatting elsewhere. The null branch for fechaHasta and the other keys, codempleado, codArea, codTurno and activo, stay as they are. A test should set CurrentCulture to a culture with a non-Gregorian calendar and check that the built parameters hold the Gregorian yyyy-MM-dd string for both dates. It should also check that fechaHasta is null when it has no value. Other date formatting in the client probably needs the same review.